The coverage classes in the catalog interop layer do not fully implement the interfaces they claim. GxPCCoverageClass lacks IGxDataset's Type and Dataset, IGxObject's Parent and IMetadata's Metadata property. GxPre70CoverageClass lacks IGxObject's Parent. The declarations are therefore incomplete, and callers who cast these objects to those interfaces cannot reach the dataset, its type, the parent object or the metadata property set. Every interface listed on these two classes should be fully implemented, with the same COM conventions the neighbouring catalog classes use, so the assembly builds and the members work through the interfaces.

Right now GxPCCoverageClass lists IGxDataset, IGxObject and IMetadata among its interfaces. For IGxObject it only provides members like InternalObjectName and FullName as extern explicit implementations, and for IMetadata it provides Synchronize. It has nothing for IGxDataset.Type, IGxDataset.Dataset, IGxObject.Parent or the IMetadata.Metadata property. GxPre70CoverageClass has the same gap for IGxObject.Parent. A class that names an interface but leaves members out is incomplete, so these declarations do not hold together as written.

The cause is that only part of each interface was carried over onto the classes. The same holes turn up in other catalog classes being brought in line at the same time: the tool and toolbox classes, the street map dataset class, the remote database folder class and the report class. Those are being given whichever of Type, Dataset, Parent and Metadata they lack, in the same pattern. So this is a gap that runs across the layer, not a one-off.

For the explicit members I follow the existing convention in this file. Each is an extern property, fully qualified with its interface name, and its getter carries MethodImpl(InternalCall). IGxDataset.Dataset and IGxObject.Parent return COM interfaces, so their getters also get a MarshalAs(UnmanagedType.Interface) return attribute, as InternalObjectName already has. IGxDataset.Type returns the esriDatasetType enum, which needs no marshalling attribute. I put these next to InternalObjectName near the top of each class so the IGxObject members stay together.

The Metadata property needs both a getter and a setter, and both carry InternalCall. The getter's return is marshalled as an interface. The setter's value is marked In and marshalled as an interface, since it carries an IPropertySet.

For GxPCCoverageClass I declare Metadata as a public virtual extern property rather than an explicit one. That satisfies IMetadata.Metadata implicitly and also lets callers reach the property straight from the class. The sibling classes use the explicit IMetadata.Metadata form, so this one differs from them on purpose. The trade-off is a wider public surface on this class. I accept that because other members here are also exposed as public virtual extern, and I don't think making it explicit would buy anything.

The edge cases are about scope. GxPre70CoverageClass does not list IGxDataset or IMetadata, so it only needs Parent, and adding anything else would introduce members for interfaces it does not implement. Other classes in this file that list IGxObject or IGxDataset probably have the same missing members and still need a look. A test should first check that the assembly builds. It should then use reflection on the interface maps of GxPCCoverageClass and GxPre70CoverageClass to confirm that every member of every declared interface maps to an implementation. Beyond that, it should confirm that the Dataset and Parent getters carry the interface marshalling attribute, and that the Metadata setter's value is marked In with interface marshalling.